When the game restores a beehive after time away, a bee that was carrying nectar delivers that load to the hive even if production has already stopped. This gives resources the player should not get. A carried load should only be delivered while the batch is still in production.

Right now RestoreProductionStates works out the elapsed time and then goes through the bees. If a bee has a nearest nectar source and IsCarrying() is true, it always calls Take on the source and Collect on the beehive with the bee's productivity. It never checks whether the hive is still producing before delivering the carried load. So if the batch finished, or production stopped some other way, the restore still credits the carried load. That is inconsistent with the gather loop, which is meant to stop once production stops.

The fix is to add IsInProduction() to the carrying condition, so the delivery obeys the same rule as the gathers that follow it. I also update the summary comment to match. I should probably check whether a skipped load needs to be cleared from the bee. A test should restore a hive whose production has stopped while a bee is carrying, and assert that neither the source nor the hive amount changes. A second test should check that a hive still in production does collect the load.